The agent's status test only checks that `/v1/status` answers 200. A client cannot learn from it which agent is listening, on what port, or which features that agent offers. The status response should carry this, and the test should fix it so it does not drift silently.

Today the status test in RotasDoAgenteTests calls `/v1/status` and asserts only on HttpStatusCode.OK. Anything could answer on that port and the test would still pass. A caller probing localhost wants three things. It wants the agent's name, "vital-conector". It wants the port the agent is actually bound to. It wants the list of features, so it can tell which routes exist before calling them.

I'll read the body with the existing Corpo helper. I'll check "agent" and "port" together as a tuple, with the port taken from cliente.BaseAddress, so the test holds whatever port the test host picks. I'll compare "features" against ApiDoAgente.Recursos instead of a literal list. That keeps one source of truth in the Http namespace, which means adding the PelraLia.Agent.Http using. The comparison is ordered, so the response must list features in the same order as Recursos.